This area-type element can't be edited vertex by vertex the way the other polyline elements can. Users can't remove, insert, read, invert or snap to the nearest vertex, and the element can't report progressive distance along its outline. The element should expose the same vertex-editing operations that sibling polyline elements have, so that editing tools and property code work on it uniformly.

At the moment this class has no vertex-editing members near the operation check that returns a cause string. A sibling element is getting removeVertex, getVertex, insertVertex, insertVertexRelative, invertVertex, getNearestVertex, getProg, getLunghezza and checkOperation, all delegating to csiRappresentazioneArea. I want the same surface here so callers can treat both types alike. Some operations are static helpers on csiRappresentazioneArea that take the element: setFirstPointVertex, moveVertex, removeVertex and getVertex. The insert variants go through a fresh csiRappresentazioneArea(this). The ones that work on coordinates (invertVertex, getNearestVertex, getProg) need the coords filled in, so I add a private getRappresentazione helper that builds the area and assigns loadCoords(0). The explicit 0 index matches the loadCoords(0)/saveCoords(0, …) form used in the other changes.

I leave out getLunghezza and checkOperation here. This class already has a method near the end of its operation check that returns "" when the operation is allowed, and it probably has its own length handling, so copying those could clash. I need to confirm this file doesn't already define setFirstPointVertex or moveVertex. Tests should cover several things. Removing and inserting a vertex should change the count and positions as expected. getVertex should return the stored point. invertVertex should reverse the order. getProg should grow along the outline.